In the main window, closing an agenda form by itself, with its own close button instead of the main-window action, leaves the app in a stale state. The form stays in the open-agenda list. Its global reference still points at a disposed form. Reopening it or jumping to absences for an employee can crash. Closing all agendas can also fail while the list is being changed. The update-available status label is also set from a background thread. Closing an agenda by any route should clean up properly, and the status bar update should be thread-correct.

Right now `frm_FormClosed` does just one thing: it sets `fLogin = null`. It is used as the FormClosed handler, and probably it gets attached to the agenda forms too. So when a user closes something like frmAbsence or frmDochazkaSouhrn directly, nothing clears the matching `ClassGlobalniPromenne.pubfrm...` field, and the form is never taken out of `lstOtevreneAgendy`. `frmAktualniAgenda` may still point at the closed form. `toolStripButton_ZavritAgendu` stays enabled and `bolStahovatDataPoIntervalu` stays true even when no agenda is left. Any later code that checks the global for null and reuses it runs into a disposed form.

I'll rewrite the handler to work from `sender`. It removes the form from `lstOtevreneAgendy` and nulls the matching global through a switch on `frm.Name`, the same names `ZavriVsechnyAgendy` switches on. If the closed form was the current agenda, it picks the first remaining open one with `FirstOrDefault`. If none are left, it turns off periodic downloading and disables the close-agenda button. The early return when `Remove` returns false matters. The explicit close path probably already removes the form and clears the state before closing it, so this stops the work from running twice. It also means a form that was never listed, presumably the login form, is left alone. That drops the `fLogin = null` assignment, so I still need to check whether the login form relies on this handler to clear `fLogin`. If it does, that reset has to stay.

Once FormClosed removes items from `lstOtevreneAgendy`, `ZavriVsechnyAgendy` becomes a problem. It iterates that same list and closes each form. Closing fires the handler, which modifies the list in the middle of the foreach and throws. Iterating over `lstOtevreneAgendy.ToList()` fixes that with a snapshot. I'll keep the existing per-form logic as it is.

`ZobrazFrmAbsence(int)` calls `ZobrazFrmAbsence()` and then dereferences `pubfrmAbsence` right away. With globals now being nulled on close, and the open possibly not producing a form, I'll guard that access with a null check instead of assuming the form exists.

The update-check code already marshals `Visible = true` through `toolStrip_frmMain_UpdateApp.Invoke`, but it sets the label's Text and BackColor directly from the worker thread. I'll move those two assignments inside an Invoke on the same strip, which owns the label, so all UI changes happen on the UI thread. The worth-testing cases are these:
- close an agenda with its window button, then reopen it, and check that a new instance appears;
- close the last open agenda and check that the close button is disabled;
- run "close all" with several agendas open and check it doesn't throw;
- close the current agenda and check the current one moves to the first remaining open form;
- open absences for a given employee after closing the absence form.